In the friend sort popup, letting go of the mouse or finger closes the popup if the press was very short, even when the pointer moved a long way. A quick flick on the friend list meant to scroll closes the popup by accident. Only a real tap with little movement should confirm and close.

Right now, on mouse-up in UIPopupSortFriend, Hide() runs if either of two things holds. One is that less than 0.15 seconds passed since m_fTouchTime. The other is that the pointer ended within 10 units of m_vTouchPosition. Because the two are joined with OR, the short-press branch accepts any quick release, however far the pointer travelled. That includes a fast swipe on scrList, and a fast swipe is exactly the gesture for scrolling, so it gets misread as a tap.

The fix is to drop the time branch and let distance alone decide. Keeping time as an AND condition would wrongly reject slow, deliberate taps. Whether m_fTouchTime is still used elsewhere needs a look. If nothing else reads it, it can go too. Edge cases: a long hold with no movement still closes, and a release exactly 10 units away does not close. A test should check that a quick long swipe keeps the popup open and that a slow short-move press closes it.